The world tests still claim, and check, that seasons, weather and holidays run from the start. That check no longer fits what the start world is meant to cover. It runs the clock for a long stretch and demands that the seasons system is enabled. The world tests should describe and verify only what the start world actually provides, which is bills arriving by mail and being paid. No test should depend on seasons, weather or holidays.

Today `WorldTests` holds two kinds of check. The first is the bill test, which picks Adam to pay all bills at the mailbox and asserts that the mailbox is empty and the funds dropped by the amount due. The second is `OverDaysTheWeatherChangesAHolidayComesAndTheSeasonTurns`. It boots the host, asserts `SeasonsManager.Enabled`, and then drives `RunUntil` for up to 400 of its units. It keeps going until some `HolidayManager` holiday flag has been seen and `SeasonsManager.CurrentSeason` has moved off the starting season, and it expects more than one `Weather` along the way. The class comment advertises the same scope. Since the world's start is no longer meant to carry the seasons systems, that test asserts something the world does not promise. It is also by far the longest run in the class.

I am dropping the test outright rather than loosening it, for example by skipping when seasons are disabled. A conditional test would silently pass and pin nothing. With it gone, the `Sims3.Gameplay.Seasons` and `Sims3.SimIFace.Enums` usings have no users, so they go too, and the comment narrows to "bills by mail". The `RunUntil` helper stays, and the bill test is untouched. Whatever in the host or boot path still sets up seasons probably needs matching work elsewhere, and I still need to check that nothing else references the removed coverage. The remaining test should keep pinning the exact funds arithmetic and the empty mailbox.